The guide wisp status effect does not last for the duration the spell computes. The wisp visual is shown for that duration, but the effect's lifetime does not follow it, so the two fall out of sync. The status effect should expire exactly when the cast duration says.

Right now the cast calls seMan.AddStatusEffect with GuideWispStatusEffect.Hash, true, 0 and duration, as if the last argument set the lifetime. The fourth parameter of AddStatusEffect is probably a skill level rather than a time-to-live. If so, the duration never reaches the effect, and it keeps whatever default TTL it has, while MagicGuideWispVisual.Show still receives the real duration. That mismatch is the bug.

I'll call AddStatusEffect with only the hash and the reset flag, keep the returned effect, and if it is non-null set its m_ttl to duration directly. The success rule stays as it is: a null result with no existing wisp fails, and a null result on a recast still counts as success so the visual refreshes. On that null-but-existing path the existing effect's TTL is not touched, and that path deserves a look. A test should check that after a cast the effect's m_ttl equals the computed duration, including on a recast that returns an effect.